Version-style symbols with fewer than four digits, such as a short "GE" form, make version-alias expansion throw instead of failing gracefully. Such symbols should produce the usual no-match result, so one malformed or short version string cannot abort tiering evaluation.

Right now the expansion picks the symbol itself when CheckSymbolIsVersionAlias says it is version-style, and otherwise looks it up in expandAlias. It then strips every non-digit with pattern.Replace and takes Substring(0, 4). The existing comment already says this throws when fewer than four digits remain, and that is the fault. A version-style symbol with only one to three digits reaches Substring and throws ArgumentOutOfRangeException before the "GE"/"G" prefix branches ever run.

My fix is to check the length first. If fewer than four digits remain and versionAlias is version-style, I return a list holding one empty string, which is the no-match marker. For a short value that came from the alias table and is not version-style, I keep the digits it has instead of failing, and let the prefix checks deal with it. I'll update the comment so it describes the new behaviour. Tests should cover a short version-style symbol returning the marker, and "GE11.01" still yielding "1101" on the GE path.